In PiPanoView_8k, the two checks that decide whether the mouse pointer is over UI store their raycast hits in a local just called "list". The name says nothing about what it holds. Rename it so a reader sees that these are raycast results, without changing any behaviour.

Two places run the same UI hit test. One is the property path that caches into _IsPointUI, and the other is the standalone method just above IsMultiPointTouched. Each builds a PointerEventData at Input.mousePosition, calls EventSystem.current.RaycastAll into a fresh List<RaycastResult>, and treats any hit (Count > 0) as "pointer is over UI". The local in both is named "list". That is legal, but it reads like a generic container and makes these blocks harder to scan next to other list-handling code in the class.

I'll rename the local to "results" in both places and leave everything else alone: the allocation, the RaycastAll call, the Count > 0 test and the assignment to _IsPointUI. The local is scoped to each block, so nothing else in the file depends on it. I'm not pulling the duplicated logic into a shared helper, because that would change structure, and this edit is only about naming. No test changes are needed. The code only has to compile, and UI hit detection must behave the same as before.